In the scene item class, the Value property's conversion between the stored percent and a raw byte is hard to follow. Locals named dimval and onepc obscure what they hold, an int declaration is split across two lines, and a redundant cast clutters the setter. Tidy this for readability without changing how values convert.

The Value getter casts _itemValue to a byte and scales it by 2.55 with rounding. The setter does the reverse: it multiplies the raw byte by 100 over 255 in float arithmetic, rounds, and stores the result as an ItemValueEnum. Both locals hold a percent, yet one is called dimval and the other onepc, which hides that the two directions mirror each other. I'm naming both percent, since they live in separate accessor scopes and cannot clash. The explicit (double) cast in the setter does nothing, because Math.Round already picks the double overload for a float argument, so I'm dropping it. Separately, the int num declaration in the XML parsing code is broken across two lines, and I'm joining it onto one.

None of this should change behaviour. The existing comments already give the expected numbers, with one exception: 100% becomes 255 and a raw 128 maps back to 50, but 50% becomes 127, not the 128 its comment states, because 50 * 2.55 evaluates to just below 127.5 in double. A test should pin exactly those conversions, plus the one-step drift on a round trip, so that this cleanup is shown to be behaviour-neutral.